A managed object that implements the Shell window-tab manager interface can be handed to native code, but its exported vtable is incomplete. The Tabs getter slot and the TabCloseRequested add and remove slots are never filled, so native callers cannot read the tab list or subscribe to close requests. They get whatever the unset entries hold. Every slot of the interface should be wired to its handler, so a native host can use the whole interface on a managed implementation the same way it uses the other members.

The static constructor of the ABI IWindowTabManager allocates room for the IInspectable vtable plus eight pointers, copies in the IInspectable part, and then fills slots 7, 8, 9, 12 and 13 only. A comment marks slots 6, 10 and 11 (Tabs and TabCloseRequested) as waiting in IWindowTabManager.NamesOutTypes.cs. That partial file does carry the three assignments, but only as commented-out lines. The handlers themselves are Do_Abi_get_Tabs_0, Do_Abi_add_TabCloseRequested_4 and Do_Abi_remove_TabCloseRequested_5. Those members return or carry the tab collection and the close-requested event args, and those types are only now being projected. With both types in place, nothing blocks the wiring any more.

I'm putting the three assignments straight back into the one static constructor, in slot order, and dropping the placeholder comment block from the partial file. Another option would be a second initializer living in the partial file. But then two places would write the same vtable, and the result would depend on static initialization order across partials, for no benefit. One constructor that fills slots 6 through 13 is easier to check against the declared size of eight extra pointers. The function-pointer casts have to match the handlers: slot 6 takes void* and nint*, slot 10 takes the IntPtr/IntPtr/token* event form used for the other add slots, and slot 11 takes void* plus a token by value, like the other remove slots.

A test should check that after type initialization every slot from 6 to 13 is non-null. It should call get_Tabs through the vtable on a managed implementation and get a valid collection pointer back. It should also check that adding and then removing a TabCloseRequested handler through slots 10 and 11 round-trips the token in the token table, so a later remove does not fail.